Three configuration bugs. When a component is saved, its saved copy still changes as packages are later removed from the live component. Assigning a new package list leaves the sorted list stale. Passwords differing only by letter case count as equal. Servers entered with "http://" get "https://" prefixed. Saved snapshots must stay fixed and these comparisons must be exact.

The copy method builds the new domain model with Packages = Packages, so the snapshot and the live component share one ObservableCollection. When RemovePackagesForNewUncheckedComponentsCommand drops a package from the live component, the saved copy loses it as well. I'll give the copy its own ObservableCollection built from the current items. That alone isn't enough. The Packages setter only calls SetProperty, so a collection assigned from outside never gets the Packages_CollectionChanged handler that probably keeps PackagesSorted in sync. The setter should unhook the old collection, hook the new one, and call the handler once so PackagesSorted is rebuilt right away. I need to check that the handler accepts null event args. The test should assert that the saved copy keeps both Packages and PackagesSorted counts after the removal.

In the proxy settings Equals, Password is compared with ignoreCase true, so "secret" equals "Secret". The flag becomes false, and a test should show the two DTOs as not equal. Separately, GetPreparedServerUrl in the view model should add "https://" only when the URL has no "://" at all, so an address saved as "http://127.0.0.1:8443" loads back unchanged.